Two colliders get in the way in play. An enemy's weapon sits straight ahead of it, where the player's spear strikes, so the spear lands on the weapon. A floor torch stands taller than its dirt block, so digging or finding the block under the cursor picks the torch. Both should stay clear.

Today the enemy placer puts the AI's weapon at local (0, 0, 0.8) under the enemy, with a 0.5 by 0.5 by 1 trigger box. That box sits dead ahead, right where the player's spear lands. I'll move the weapon 0.5 to the side and narrow its box to 0.3 wide, so the spear reaches the enemy's own collider. Whether the weapon still touches the player when the AI swings needs a check in the AI attack code.

Torch places its box, 1 by 2 by 1, at the given position. A 2-tall box reaches above its block's top, so Dig's ray and FindAt meet the torch first. Making the box 1.5 tall and lowering the object by 0.25 keeps its base where it was (position.y − 1) and drops its top below the block's, per the comment I'll add. The light is made from the unshifted position and parented to the torch, so it should stay where it was. Tests should check that digging under a torch removes the block, and that a spear hit lands on the enemy and not its weapon.